The module setup screen has no test. Nothing checks that it opens from the main menu's button or that it lists what the runtime finds under Public/Modules. It should open from the main menu with one test module installed and no errors logged. Its available-modules table should show exactly that module. Its playlists table should show the vanilla playlist, which stands for the game's own module. No module should be enabled, so the empty-state label should be visible. Afterwards the screen must return to the main menu so later panel tests start clean.

The panel tests already reach the main menu and can install a throwaway module through `PanelTests.WithModule`. That helper writes a minimal RuntimeModule XML, reloads the runtime module database and collects errors. The existing mods-screen test covers only the case with no module but the game's own. The module setup screen is still unchecked, and it is the screen most likely to break, because it builds rows and cards from module data.

I want the test to go through the real path: open the screen with `OpenFromTheMainMenu` using the "OnModuleSetupCB" callback and `mainScreen.ModuleSetupButton`, the way a player reaches it. Building the screen directly would skip the wiring that matters. The screen's tables fill from placeholders whose children get components the screen's code asks for. The placeholder filling is changing in the same piece of work so that a field's element also receives the components asked of it. This test is what shows the rows really carry `ModuleLine` and `ModulePlaylistCard`.

Tables may hold hidden or template children, so I count only visible ones. Exactly one visible `ModuleLine` should exist, and its `GuiModule.Name` should equal `PanelTests.ModuleName`. The game's own module must not appear as a line. It shows up instead as the single visible `ModulePlaylistCard`, whose playlist configuration holds one entry named "Vanilla". The enabled table should report zero from `ComputeVisibleChildren`, `NoEnabledModulesLabel` should be visible, and the error list should be empty. The `finally` block returns to the main menu so a failed assertion does not strand later tests on this screen.

The test module's XML has no Author element. The setup screen's line probably reads the author, and a missing one could log an error or leave the line half-filled. That would make `Assert.Empty(errors)` fail for a reason unrelated to what I am testing. So I add an Author to the helper's XML. The mods-screen test shares that helper, so I still need to check that it does not depend on the author being absent.